In the table viewer, pressing Update drops the table first and then writes the edited grid back. If that write fails, for example because a value doesn't fit the column types, the table is lost. An update that can't be written should leave the existing table untouched.

Right now the update handler runs DROP TABLE on tablename, and only if error_didDrop is "OK" does it call InsertDataTable to rebuild the table from the edited DataTable. The order is the problem. Once the drop succeeds there is no way back, so a failed insert leaves the table gone. I want the table written first under a temporary name, tablename plus "_update", before anything is dropped. After that the original can be dropped and the temporary table renamed over it with ALTER TABLE … RENAME TO. I considered wrapping this in a transaction, but the Database helpers probably each open their own connection, so a write-then-swap is simpler.

As I'm writing it, error_insert is not checked before the drop, so the drop still happens even when the insert failed. The insert result needs to gate the drop, and a failed insert probably needs its leftover temporary table cleaned up. The success message should depend on error_rename. A test should load a tab-separated dataset, set a negative first score in the grid (that column is taken for text, so the value is not written back), press Update, and assert the scores table still reads 2 and 3.